The networked comment sync component, and several other scripts around the app, check whether their GameObject is active through a `GetActive()` helper rather than Unity's own API. We want to drop our reliance on that helper so these scripts build without it. That way the extension can be removed or changed without breaking the build. Behaviour must stay exactly as it is now: the comment's visibility, position, normal, issue and text should still sync to other clients only while the object is active, and only when a value actually changes.

In `OnStartAuthority`, the component sets up five `Observable.EveryUpdate()` pipelines. Each one filters on `this.gameObject != null && _comment != null && this.gameObject.GetActive()`. It then selects one property of `_comment`: `CommentLine.activeSelf`, `transform.position`, `PosNormal`, `currentIssue` or `Text()`. It applies `DistinctUntilChanged` and calls `SyncValue` with the matching key. Every pipeline is registered through `AddSub` and also tied to the component with `AddTo(this)`. The only part of the filters that depends on anything outside Unity and UniRx is `GetActive()`. That is the dependency we are trying to shed.

The direct replacement is Unity's `GameObject.activeSelf`. It reports the object's own active flag, which is what I take `GetActive()` to mean, so I'll use it. `activeInHierarchy` would be the other candidate. It would stop syncing whenever any parent is disabled, which is a different rule, and I don't want to change which frames sync in this pass. I still need to look at how `GetActive()` is defined to confirm it didn't consult the hierarchy. If it did, `activeSelf` quietly lets values through while a parent is disabled. The short-circuit order stays the same, so the Unity null check on `gameObject` still runs before the property access. `_comment` is still guarded before `CommentLine` or `transform` is touched.

The same swap applies wherever `GetActive()` is called: the teleport preview sync, the freehand annotation sync, the minimap and bigmap observers, and the toolbar button holders. Those files are also being tidied of now-unneeded usings. Some of them change `this.EveryUpdate()` into `Observable.EveryUpdate()`. After that, nothing should reference the helper, and a project-wide search should come back empty. A test should check three things. A comment whose object is inactive sends nothing. Re-activating it resumes syncing the current values. Repeated identical values still go out only once because of `DistinctUntilChanged`.